The skill node wrapper classes, including StaffDeathOnJobMultiplierSkillNode and its siblings such as the staff experience and crafting multiplier nodes, do not agree with the native runtime invoke helper over how the exception slot is passed. Each call hands that slot over by reference, but the helper takes it as an out parameter. This probably stops the wrappers from building against the current interop layer. I want every wrapper call site brought in line with that signature. The Value getter, Unlock, Reset and the constructor should keep working as they do now, including surfacing native exceptions as managed ones.

Every native call in StaffDeathOnJobMultiplierSkillNode follows the same pattern. It declares a local intPtr set to default(IntPtr) and calls IL2CPP.il2cpp_runtime_invoke with a method info pointer, the object pointer and null arguments, passing intPtr by ref. It then hands intPtr to Il2CppException.RaiseExceptionIfNecessary. The Value getter also unboxes the returned pointer to a float. The getter invokes its method info directly. Unlock and Reset first resolve the most-derived override through il2cpp_object_get_virtual_method. The constructor allocates the native object with il2cpp_object_new and then invokes the native ctor.

The problem is in the last argument. As I understand the interop layer, il2cpp_runtime_invoke declares its exception parameter as out IntPtr, and C# does not accept ref at an out position. So each of these calls is probably a compile error. The fix is to pass intPtr with out at all four call sites in this class. The sibling skill nodes need the same edit: StaffExperienceMultiplierSkillNode, CraftingResourceSaveMultiplierSkillNode and CraftingSpeedMultiplierSkillNode all share the pattern. The two crafting classes spell the null argument as (void**)null, but only the exception argument needs to change. Any other wrapper that calls the helper with ref should be checked as well.

I could instead add an overload of the helper that accepts ref. I prefer changing the call sites. The out form describes the contract correctly: the native side always writes the exception slot, and the caller has nothing to pass in. An extra overload would also leave two ways to make the same call. Nothing else needs to change. The dispatch choice stays as it is: a direct call for the getter and a virtual lookup for Unlock and Reset. The order also stays: the exception check runs before the result is unboxed. The existing comments describing these points remain accurate.

One detail to watch is the default(IntPtr) initialisation before each call. With out it becomes redundant, because the callee must assign the value, but keeping it is harmless and keeps the edit minimal. RaiseExceptionIfNecessary still reads intPtr after the call, and that read is valid under out, since the variable is definitely assigned once the call returns. In the crafting classes the constructor stores the helper's return value in an unused intPtr2. That stays as it is.

A test should cover four things. First, the wrappers build. Second, Value returns the native float for a live node. Third, Unlock and Reset still go through virtual resolution, so a native override is the one that runs. Fourth, a native exception raised inside any of these calls still arrives as a managed exception rather than being lost. Ideally the fourth check happens before the getter tries to unbox a result.